The password file keeps each password exactly as it was typed, so anyone who opens the file can read every user's password. It also cannot hold user names with Czech characters such as "Jiří", because they are damaged when written. Passwords should no longer appear in the file as typed, and names with diacritics should be stored and shown correctly. Existing installations must keep working: users whose records were written in the old form, including names like "Václav", still have to be able to log in.

Today TPasw writes each name one byte per character with (byte)user[j] and reads it back with (char)table[j]. That truncates characters beyond a single byte: "ř" comes back as some other letter. The password goes into its 20-byte field unchanged, and login compares the stored string directly with what was typed. In the first-run test, TPasw.IsPaswSpravce("tajne", "admin") passes only because the file holds "tajne" itself.

I will encode names as UTF-8 and store a "$"-marked PBKDF2 hash, salted with the padded user name and cut to fit the password field. I will not convert old files on load. Instead the comparison checks the marker: a record that starts with "$" is compared against the hash, and any other record against the plain password, so old files keep working without being rewritten. When names are read, they are decoded as strict UTF-8 first. An old Latin-1 name like "Václav" is not valid UTF-8 there, so reading it probably needs a fallback to one byte per character. IsPaswSpravce now expects the password as the file holds it, so the existing assertion that calls it with the typed "tajne" no longer fits.

In the first-run test I replace that assertion with a check that the file text does not contain "tajne". The new test writes one old-style record by hand: "Václav" in code page 28591 at offset 0, the plain "tajne" at offset 30, and level 4 in the last byte. The test then logs in and expects the window title "User:Václav[administrator] / COM RF". That checks both the old-password path and the old-name decoding. The other test's switch to "Jiří" and a long Czech password covers the new write path.